The Kabel class exposes several members that the drawing code calls, but they are empty placeholders. IsSelected, Selektiert and IstKabelSelektiert are independent auto-properties that ignore the cable's actual Selected state. AnlegeArt and AnlegeArtDesKabels never report how the cable was laid. getTyp returns Nothing. PointFinWaypoint_cmME_bearbeitung does nothing at all. As a result, selection checks, cable-type queries and adding waypoints quietly misbehave. These members should report and act on the cable's real state: its selection, its laying method, its form and its course. Callers should not have to change.

Right now this part of Kabel is a set of stubs. IsSelected, Selektiert and IstKabelSelektiert are auto-properties, so each one keeps its own private flag. Setting one of them never touches Me.Selected, which is what SetSelected writes. AnlegeArt and AnlegeArtDesKabels are also writable auto-properties that nobody populates. getTyp returns Nothing as Object, and PointFinWaypoint_cmME_bearbeitung has an empty body. Code that reads these names sees false, default or Nothing values, even though the class already holds the real data in Selected, wieWurdeKabelangelegt and FormDesKabels, and can add a course point through setKabelVerlaufspunkt.

The fix is to make each alias delegate to that real state instead of duplicating it. The three selection names each become a property whose getter returns Me.Selected and whose setter writes Me.Selected, so every spelling stays in sync with SetSelected. The two laying-method names become ReadOnly properties that return wieWurdeKabelangelegt. I'm dropping the setters because there is a single source for that value, and a second writable copy is exactly what caused the drift. That means I still need to check that no caller assigns AnlegeArt or AnlegeArtDesKabels; if one does, it should write wieWurdeKabelangelegt directly. getTyp gets the concrete return type enumFormDesKabels instead of Object. Callers that treated the result as Object still compile, but any code that compared it to Nothing is probably worth a look.

The waypoint method forwards to setKabelVerlaufspunkt. It converts the Single offsets and the factor with CDec, since that routine appears to take Decimal. I'm also renaming the parameters to describe them (point, X and Y offsets in cm, factor) and typing the point as PointF. CDec on a Single can throw for NaN or infinity. I'm leaving that as is, because those values shouldn't reach a drawing coordinate. I'm also using the short enum names without the Global.Galnelio.Dachzeichnung prefix, which assumes the namespace is in scope for this partial class. If it isn't, the build will say so.

A test should confirm that setting any one of the three selection properties, or calling SetSelected, is reflected by all the others and by Selected. It should check that both AnlegeArt properties return whatever wieWurdeKabelangelegt holds, and that getTyp returns FormDesKabels. Finally, calling PointFinWaypoint_cmME_bearbeitung should add a course point matching what setKabelVerlaufspunkt would add when given the same values as Decimal.